The code that parses the zone source-routing reply and the input-module data reply is hard to follow. It uses short names such as jj, cc, gg, ii, is0 and bbb, and the comments have to explain what these letters stand for. Anyone checking these byte layouts against the firmware protocol has to decode the names first, which slows review and invites mistakes. Please give these values names that say what they hold, and keep the comments consistent with the new names. Parsing behaviour must not change for either firmware revision range.

Two parsers in this file read raw reply bytes. The first one fills each zone's source list. Before the HLMSG revision it takes the zone's idx_dsp and, for each source, splits the source id by NUMCHDSP_MAX into a byte index and a bit index. It then reads bON from ret_data at 2 + idx * 4 plus that byte index. From HLMSG on it reads an Int16 at byte 7 and the first source id as an Int16 at byte 10. Each source id is made relative to that first id. Only ids in the range 0 up to, but not including, NUMCHDSP_MAX_HL are decoded, with the bitmask starting at byte 13. The second parser decodes gain, delay, EQ, mixer, noise masking, ANC and Audio3D fields. It does this relative to a base that is 13, or 2 before HLMSG.

The logic is fine. The problem is naming. The loop variable is jj, the id is cc, the byte and bit are gg and ii, and the window start is is0. The payload base is bbb, and it appears in dozens of offset expressions and in several comments, such as "byte bbb+1", "bbb+163" and "bbb+37". A reader has to hold a private glossary in their head to check any offset against the protocol.

My plan is a pure rename with no structural change. jj becomes src, cc becomes src_id, gg and ii become idx_byte and idx_bit, and in the windowed branch new_cc becomes new_src_id. is0 becomes first_src_id, which matches the existing comment that calls it the first source id. bbb becomes base_offset. I also considered pulling the bit lookup into a helper, and naming the literal offsets 73, 103, 133 and 163 as constants. That would be a larger change with more room to shift an offset by accident. A plain rename keeps every expression the same, so review only has to confirm the names are consistent. idx0 and idx already read well enough, so I leave them alone.

The edge cases are about scoping and missed occurrences. The new names must not shadow or collide with anything already in these methods. src, src_id and base_offset in particular need a quick check against the surrounding method bodies, which I still need to look at. Every occurrence of bbb has to go, including the ones in the Audio3D block at +227 to +229, the PEQ10 enable bytes at +69 and +70, and the noise-masking and ANC bit reads. Any one left behind would simply fail to compile, which is a useful guard. The comments that mention bbb by name must be updated too. The compiler would not catch those, and stale names would recreate the confusion this change is meant to remove.

Nothing outside this file should need to change. These are all locals, and the fields written, such as bON, bBypass and the param members, keep their names.

For tests, I want a set of reply buffers parsed before and after the rename, with identical results. For the source bitmask, the cases should cover both sides of the HLMSG revision and source ids 0, NUMCHDSP_MAX − 1 and NUMCHDSP_MAX, so the byte and bit split is exercised across a byte boundary. A source whose relative id falls outside the window must keep its previous bON. For the module data, both base offsets should be checked, along with gain decoding where 192 maps to 0 dB and 180 maps to −6. The enable bit for PEQ10 band 9 should be read from the second byte.